The HP bottle button on the combat controls does nothing when pressed. Players carry bottles and see the count, but tapping the button never spends one or restores health. It should heal a hurt, living player who has a bottle, and otherwise do nothing.

In StartScene, the hpBottleGameobject gets a UI_Controller_Input_Key, but its keyValue is never set. The pick button next to it is given CombatField_Zones.PICK_ORDER, and the main button is given "ACTION_ATTACK". So a press on the bottle key reaches PlayerInput.OnClickActionBTN with no meaningful order, and the state machine has nothing to run. The fix is to give the key a dedicated order constant on PlayerInput. OnClickActionBTN intercepts that order on key-down and uses a bottle directly, instead of sending it to ExecuteActionState. A bottle is not a state-machine action. It only spends one bottle, plays the UseItem animation and adjusts HP by a configurable amount, HPBOTTLE_HEALHP, which GameStarter reads from config.

Edge cases: do nothing if the player is dead, has no bottles, or is already at max HP. Key-up should be ignored so one tap spends only one bottle. A test should check three things: a full-HP press leaves the count at 1/3 and the animation idle; a hurt press drops the count to 0/3, heals by exactly the configured amount, and plays Sword_UseItem; a press with no bottles left changes nothing.